On the route master screen, when the form enters this toolbar state (the record-browsing state, where Save and Validation are hidden), the Upload and Add New buttons stay unavailable. The save handler and validation hook may also be left from an earlier mode. Users should be able to upload and start a new record from here, and the toolbar should be wired to this form's normal save behaviour.

In this branch the code hides btn_Save and btn_Validation. It shows btn_Cancel and then hides it again a few lines later. It shows the record-moving panel and hides the layout combo. Nothing in the branch touches btn_Upload or btn_AddNew, so they keep whatever visibility an earlier mode set, probably hidden. The save delegate and the toolbar's Validation callback are not reset either. A save from this state could therefore run a stale handler or a leftover validation.

I plan to make btn_Upload and btn_AddNew visible here. I will also set this.save to a new Save(this.SaveMaster) and clear iReckMasterToolbar1.Validation to null, so this mode always runs the plain master save with no validation hook. I am putting this inside the same branch rather than in a shared reset, so the other modes keep their own toolbar setup. The double toggle of btn_Cancel is odd, but it is not part of this task. A test should enter this state after another mode and check that both buttons are visible, that save calls SaveMaster, and that Validation is null.